In the localization settings, the subtitle and speech setters keep their int form of the toggle in a local named `state1`. That name says nothing about what the value is. I'd like the variable to say it holds the value written to player prefs, with behaviour left exactly as it is.

SetSubtitle and SetSpeech both turn the bool into 0 or 1 in a local called state1. They pass that to PersistencePlayerPrefs.SavePrefsInt under "_enableSubtitles" or "_enableSpeech", and then set the backing field. The only problem is the name. "state1" reads like a copy of state, when it is really the stored int form. I'm renaming it to storedState. The privacy setters, SetNotifications and SetCustomAds, use the same pattern, so they get the same rename to stay consistent.

I could collapse the branch into a ternary or a shared helper, but I'm keeping this a pure rename. The ordering matters: the save happens before the field is set, and the comment notes that LocalizationInterfaceManager reads the field through the getter. Reshaping the code could disturb that, so the keys, values and save-then-assign order stay the same. No new tests are needed. An existing check that true saves 1 and false saves 0 should pass unchanged.